When a three-storey retail L-shaped building (building type 2, zone type 2) is set up in the detailed building dialog, it should go through the L-shape step and come out with eight zones per storey covering the 2,000 m² requested, with no warnings. At present the L-shape path breaks when a zone's exterior wall has no windows. The building should be created cleanly, and the fix needs a test.

When the L-shape building is read back, the code fills windowholder.Floor1windows, Floor2windows and, probably, Floor3windows by taking surfaces[3].windows[0].constructionname for each of zones 0 through 5. It does this for every zone without checking anything. A retail L with no windows on those walls has nothing at windows[0], so the read fails and the L-shape step cannot finish. I'll remove the six hard-coded assignments per floor and move them into the existing x < 6 loop that already handles shadingcontrols. Each assignment will only run when surfaces[3].nwindows > 0. I'm using nwindows rather than a null check on windows[0] because it states directly whether the surface has any windows. Slots for windowless zones stay unset. What reads windowholder later still needs a look, to confirm it copes with an empty slot.

The dialog test should drive the detailed menu and btnBuilding, set building type 2, zone type 2, three storeys and 2000. It then clicks through TemplateStepForm and Form160. It should check that there are no warnings, that nzones is 24, and that the first 24 zone areas add up to 2000 within 1. A run test should check that editing the building repeatedly gives the zone counts the new storey values call for.